When two product-diff messages arrive at the same moment, both run the diff handling concurrently and touch the placeholder order at the same time, which can corrupt it. Diff messages should be applied one at a time so the order stays consistent.

Right now the message handler takes lockObject only around the GUID bookkeeping: the duplicate check and the recording of the GUID. After it leaves that block, it calls uhcDiffs.HandleReceivedProduct and raises ConsumeProductAddedEvent with no lock held. The existing comment says as much: two messages can reach the storage service together. The diffs service probably changes the shared placeholder order without any guarding of its own, so concurrent calls can interleave. I mean to wrap the handling call and the event invocation in a second lock on the same lockObject. That serialises diff handling against other diff handling and against the GUID block. I'm not widening the first lock to cover everything, because the early return for duplicates sits inside it, and keeping the two blocks separate leaves that logic alone.

One gap stays. The GUID is recorded in the first block before the handling call, so a message that throws during handling is still skipped as a duplicate when it is resent. I'll update the comment above the first lock so it no longer claims that handling runs unlocked. Raising the event inside the lock means a subscriber that blocks will stall other messages. Any subscriber that waits on another thread which needs this lock will deadlock, and I should check the subscribers for that. A test should send two diff messages from parallel threads and assert that HandleReceivedProduct is never entered by both at once.